Generating a cropped, resized card image leaks native Skia resources. The snapshot image, the encoded data and the stream over that data are never released. Loading a set with many pictures therefore grows unmanaged memory. These objects should be freed once the JPEG bytes have been copied out, and callers should still get a rewound stream.

After drawing the scaled bitmap onto the canvas, the code takes a Snapshot of the surface and encodes it as JPEG at quality 90. It opens the resulting SKData with AsStream and copies that stream into a MemoryStream, which it rewinds and returns. The SKImage, the SKData and the stream wrapper all hold native memory, and none of them is disposed. They wait for finalizers, and when many cards are processed in a row, native memory piles up.

I'll wrap the snapshot, the data and the data stream in nested using blocks and do the copy and return inside them. The MemoryStream is fully managed and independent once the copy finishes, so disposing the Skia objects on return is fine. It must not be disposed itself, because the caller reads it. A test should check that the returned stream is at position 0, holds a decodable JPEG, and stays readable after the method returns.